The property sheet classes in BelneTo.PropSheet have built up fields, controls and handlers that nothing reads or calls any more. The compiler warns about them, and they make the code harder to follow. Remove them without changing what the property pages do.

In this class I want to drop the fields nPreviousIdx, bItemChecked, bIsUserMouseClick and strFontName. I also want to drop the controls track_clarity, num_clarity and button2. The same kind of cleanup is going on in ItiPrpRect and ItiPrpTableLink, where unused usings, fields and old handlers are coming out. Before I delete anything I have to search the whole partial class, including the designer file. A control declared here is probably created, added to a Controls collection and wired to events in InitializeComponent. If I delete only the declaration, the build breaks. If I delete the construction but leave a Controls.Add, the build breaks as well.

The same identifier names appear in other property classes, so I search per class and not by name alone. Nothing else changes: every field I keep, such as fPrevFontSize and bLoadingPage2, keeps its initializer. To test this, the project should build without the unused-field warnings, and I should open each tab of the table-link property page to check that the layout is unchanged. If the clarity controls were still placed on a tab, that tab would now show a gap, so I need to check it.